The game's client scripts still refer to the engine framework under the old Lorbebex namespaces (LorbebexUnity, LorbebexCore and their sub-namespaces). The framework libraries now live under the Youkia names. Until every script, including the role-creation screen, refers to the new names, the project does not compile. The goal is a clean build with behaviour unchanged.

In RoleCreateController, the using directives import LorbebexUnity, LorbebexUnity.GUI, LorbebexUnity.App, LorbebexUnity.Stage and LorbebexCore. Two branches after SDKHandler.inst.SendCreateRole and SendEnterGame also fully qualify LorbebexUnity.App.YKApplication to reach StageManager and call ShowLoading. The framework now lives under YoukiaUnity and YoukiaCore, so those names no longer resolve. The class base GuiTreeController comes in through the GUI namespace.

This is a pure rename. I map each Lorbebex prefix to its Youkia counterpart and keep the sub-namespace paths as they are: App, GUI, Stage, Audio, Resource, and GUI.AorUI.layout, which MonthCardView uses. Type names such as YKApplication, StageManager and AudioManager stay the same. I don't add aliases or a shim namespace, because the old name should disappear entirely. ChatModel, ThirtySixStrategiesView, MonthCardView and probably other scripts need the same edit in both their using lines and their fully qualified references. A search for the "Lorbebex" string across the project should come back empty before I finish. There is no behaviour to test beyond a successful compile and a quick check that role creation still shows the loading screen.